The persons-affected view models expose their data under the names ActualData, TempData and ListViewHeight. These names do not say what the collections hold: one is the full set of people-affected entries for an assessment, the other is the list the page displays, and the height belongs to that list. Anyone reading the view models or the page bindings has to trace the code to work out which is which. The properties should carry descriptive names in every view model that uses them, with no change in behaviour, saved data or what the page shows.

Right now PersonsAffectedViewModel keeps two ObservableCollection<PersonsAffectedModel> fields, actualData and tempData, plus an int listViewHeight. When it loads, it builds TempData from the persons list ordered by optionTitle. It falls back to an empty collection if that is null, assigns it to ActualData, and sets ListViewHeight to Count * 45 + Count * 15. On save it checks ActualData for at least one switched-on, checked entry or one numeric entry above zero. It validates optionValueCount against IsInteger and the 9999 cap, then serializes ActualData into RiskAssessmentModelData.PersonAffected. Another view model repeats the same three properties with the same names. Its comments already describe them as "every people-affected entry of the stored assessment" and "only the selected people shown on the page".

The problem is only the names. "Actual" and "Temp" describe nothing about the contents, and "ListView" names a control rather than the data. The comments in the other view model show that people already need prose to explain what the names should say. So I am renaming tempData/TempData to allPersonsAffected/AllPersonsAffected, actualData/ActualData to personsAffectedList/PersonsAffectedList, and listViewHeight/ListViewHeight to personsAffectedListHeight/PersonsAffectedListHeight.

I could keep the old properties and add doc comments, or add new-named properties that forward to the old ones. Comments leave the bindings and call sites as hard to read as before. Forwarding properties would raise change notifications under two names and leave it unclear which one is canonical. A straight rename is smaller and leaves one name per concept. I also want the same three names in both view models, so the page bindings read the same way across screens.

What makes this more than a mechanical rename is that the properties are used by name at runtime. This view model raises notifications with nameof, so the compiler keeps them in step. The other view model passes string literals to OnPropertyChanged, so I have to edit those strings by hand, and a missed one fails silently. The XAML pages that bind to these properties probably refer to them by string too, so every binding to ActualData, TempData and ListViewHeight needs a look. A stale binding does not fail the build; the list would just render empty or at the wrong height. The serialized PersonAffected value is the collection's contents, not the property name, so stored assessments still load. The deserialization path in the other view model only changes which property it assigns to.

Behaviour must stay exactly the same. In this view model the displayed list is still assigned the same collection instance as the full set, with no filtering. The height is still 60 per entry, split as 45 + 15. The ordering by optionTitle, the null fallback, the at-least-one-person check with its alert text "Please provide at least one person type", and the edit-mode update call all stay as they are. I will not change any of that logic here.

A test should pin down that setting each renamed property raises PropertyChanged with the new property name, in both view models. After loading, the height should equal the entry count times 45 plus the count times 15. Saving should still write the same JSON into PersonAffected as before for the same input. A quick pass on the page itself should confirm the list fills and sizes correctly, since that is where a broken binding would show up.